Business classes across the HR modules cast the main application object to GARRERIAMainBase every time they read the current user's details, the database handle or the resource manager. These casts are noisy and repeat in every branch. Wherever the member's declared type already exposes UserInfo, DbMain and ResourceManager, we want these reads to go through the member directly, with no change in behaviour.

In this file, the new-row setup fills COMPANYCODE and BRANCHCODE from UserInfo.Local_network and fills CREATEDBY and MODIFIEDBY from UserInfo.UserID. Each branch writes ((GARRERIAMainBase)GARRERIAMain) before reading the property. Other business classes repeat the same cast for DbMain, ResourceManager and UserInfo's ClientIP and ClientMachineName. The casts are probably left over from a time when the GARRERIAMain member was typed more loosely. If the declared type now exposes these members, the casts add nothing and only hide what the code is doing. I need to confirm that the member's type, or an interface it implements, declares UserInfo, DbMain and ResourceManager. If it doesn't, that type has to be widened first, or the code won't compile.

I am dropping the casts in place rather than adding a typed helper property, because the member already carries the type we need. The same edit goes into every class that follows this pattern, including the constructors that build the client key from ftsmain. Values and field assignments stay exactly as they are. A test should create a new row and check that the company, branch, creator and modifier fields still hold the user's Local_network and UserID.